When the border and fill colour lists are parsed from JSON, each element's integer value is passed through a redundant cast to int. It adds noise and may trip analyzer warnings. The parsing should read cleanly with no change in behaviour.

In the JSON loading code, the Color_Border and Color_Fill arrays are read by iterating each JSONNode in the array and adding pElement.AsInt to a List<int>, wrapped in an explicit (int) cast. AsInt is presumably already typed as int on this JSON node type, so the cast does nothing except clutter the two loops and possibly raise a redundant-cast warning. I'll confirm that return type before dropping it. If AsInt returned something wider, removing the cast would fail to compile rather than silently change values, so the risk is low.

The fix is to drop the cast in both places and leave the surrounding logic as it is. That logic is the null check on the child node, the preallocated capacity from pArray.Count, and the anchor handling that follows. A test would load a node with both colour arrays and check that the lists hold the same integers in the same order as before.